The helpers in the multi-select property editor that compare a property across several selected SNMP objects are named with a misspelling, "Atributies". Every call site carries the typo, so the names are hard to search for and look careless next to the rest of the code. The boolean assignments for the threshold-enable and string-check-enable flags in the OK handler also use a redundant "? true : false" on a comparison that already yields a bool. The names should be spelled correctly and those expressions simplified, with no change in behaviour.

The form fills its grid for a multi-object selection by calling two private helpers. One is a string comparer that takes a property name and the "various" placeholder. The other is a checkbox comparer that takes a DataGridViewCheckBoxCell and a property name and returns a CheckState. Both read the property by reflection off SnmpObjectList[0] and compare it with the other objects. They are called for Unit, Device, the SNMP fields (IpAddress, Port, ReadCommunity, WriteCommunity, Oid, A, B), the threshold values, Hysteresis, and the three text strings. The checkbox version is called for ThresEn and StrCheckEn. Both helpers end in "Atributies", which is simply misspelled.

I want to rename them to CompareObjectsStringAttributes and CompareObjectsCheckBoxAttributes. Both are private instance methods with no access modifier, so they are private by default. That means the callers should all be in this class: the block that fills the grid after the Name row is made read-only, plus the two declarations. I'll rename the declarations and every call in that block together so the file still compiles. I should still search the project for the old spelling, in case a partial-class file or a comment refers to it. A compiler error would catch any missed call, but not a mention in a comment.

While I'm in the file, the OK handler has two lines that copy a tri-state checkbox into a bool. They skip Indeterminate and otherwise set so.ThresEn or so.StrCheckEn to "(CheckState)value == CheckState.Checked ? true : false". The ternary adds nothing, because the comparison already gives the bool. I'll assign the comparison directly and drop the extra parentheses around the cast. A cast binds tighter than ==, so "(CheckState)checkboxThren.Value == CheckState.Checked" still casts first and then compares. The guard conditions above those two lines keep their current form. I'm not rewriting those, since the goal is a tidy-up and not a reformat.

I considered going further, for example replacing the reflection-by-string with a lambda or nameof. Property names passed as strings are fragile, but changing that would alter every call's signature and how the helper works. That is a larger refactor than a spelling fix. The string values passed in stay exactly the same, so the reflection lookups still resolve to the same properties. The comment typos ("comparision", "varoius", "thesholds") are worth fixing, but they aren't part of the goal, so I'm leaving them.

For edge cases, the behaviour of the boolean assignment has to stay identical. Checked maps to true, Unchecked maps to false, and Indeterminate still leaves the property untouched because the guard is unchanged. If the cell's Value is null, the unchanged guard above casts it first and would throw, so the line I simplify is never reached. That is not made worse here. Beyond that, the rename only changes identifiers and the logic inside the two helper bodies stays as it is.

A test should fix the behaviour in place rather than the names. It should open the editor with two objects that share a value and differ in another. It should check that the shared value appears and the differing one shows the various text, and that the ThresEn and StrCheckEn cells show Checked, Unchecked or Indeterminate as expected. After OK, it should check that a non-indeterminate box writes true or false and an indeterminate one leaves each object's original flag as it was.